The desktop app no longer initialises Xamarin.Forms at startup, but the transfers view model still sends its notifications through Xamarin.Forms MessagingCenter. Queue refreshes, context-menu updates and the scroll-to-item request for the transfers list need to keep working on the app's new messaging. That view model also compares statuses and transfer types against old per-class constants on TransferTask and TransferGroup, while other code has moved to the shared status enum. The transfers screen should keep the same behaviour for retrying, pausing, resuming, removing and opening the folder of transfers, with no leftover Xamarin.Forms messaging.

The transfers view model does its queue bookkeeping and then tells the rest of the app about it with string-keyed MessagingCenter calls: "TRANSFERS_QUEUE_UPDATED" after nearly every removal, retry, pause or resume, "UPDATE_CONTEXT_MENU" after resume-all, and "SCROLL_TRANSFERS_TO_ITEM" when a folder closes. The App constructor no longer calls Xamarin.Forms.Forms.Init, and other senders and the transfers window are moving to the CommunityToolkit WeakReferenceMessenger. If this file stays on MessagingCenter, its messages can no longer reach those recipients, so the list would not refresh after user actions.

I replace each string message with a typed message from Lorvevo.Desktop.Messages: TransfersQueueUpdatedMessage, UpdateContextMenuMessage and ScrollTransfersToItemMessage. Typed messages keep sender and receiver tied to one type instead of matching a string, and they match what the window now registers for. I am not building a local event or a service wrapper: the other view models already send through WeakReferenceMessenger.Default, so doing the same here keeps one channel. The scroll request is the one that carries data. Before, the selected file went in as the sender argument. Now it is the message value, which the window reads as m.Value. fileSelected can be null when the list is empty, so I still need to check how ScrollIntoView handles a null value. The window unregisters in OnClosing, so a closed window should not react.

The second part of this file's job is the status constants. ResetTransferTaskStatus compares against TransferTask.StatusError and sets StatusWaiting or StatusFinished. The folder pause/resume handlers, the cancel path for auto tasks, the "last task completed" check and the remove-folder shortcut use TransferTask or TransferGroup constants. I move these to TransferTaskStatus: Error, Waiting, Done and Paused. Where the stored Status is an int, I cast the enum for the comparison. SetTransferTaskState now receives the enum directly, so its signature in the database layer probably changes too. I still need to check that it stores the same numeric values the old constants used. If Done or Waiting differ from StatusFinished or StatusWaiting, existing rows would be read wrongly.

The open-folder check is the riskiest. It used to test TransferType against TransferGroup.DOWNLOAD. It now tests against (int)TransferType.TO_GENERATE_AND_DOWNLOAD_TREE, which the download-all view model also uses. I still need to confirm that every download group uses that type. Otherwise Process.Start on the default download folder would stop firing for some downloads and fall through to the other branch. With the old usages gone, the Lorvevo.Desktop.Services import can go. The Xamarin.Forms import stays, because other parts of the file may still use it.

Delivery timing should not change much. Both messengers call handlers synchronously on the sending thread. Several sends here happen after awaits, so handlers that touch UI still need to dispatch themselves. The WeakReferenceMessenger holds recipients weakly, so anything that registers with a lambda needs to stay alive by another reference. For the transfers window and App that holds.

A test should pin down a few things. A TransfersQueueUpdatedMessage sent from a retry or removal reaches a registered recipient. ResetTransferTaskStatus moves an Error task to Waiting when unfinished files remain and to Done when none do, and leaves non-error tasks alone. Pausing and resuming a folder stores Paused and Waiting. Closing a folder sends a scroll message whose value is the first file, or null when there are none.